In the WLAN distance configurator's summary, the code that builds the "panel feedthrough and lightning protection" row uses two local variables whose names are confusing. One is named after the control lightningProtection1, and the other, lightningProtection4Antenna, does not say which side it is for. A maintainer should be able to tell at a glance which text belongs to which participant. The wanted change is a naming cleanup only. The summary output must stay exactly the same.

Right now the summary method computes two display strings. Each is either "feedthrough/protection", built by joining the looked-up texts of panelFeedthroughN and lightningProtectionN, or, when lightningProtectionN is not visible, the fixed "AntennaDirectConnected" text. The two strings are passed as the second and third arguments to a ParticipantValueObject. The first string is called lightningProtection, which reads like the control itself rather than a text. The second is called lightningProtection4Antenna, which hints at a role that does not match the index-based naming used by the controls (lightningProtection1/2, panelFeedthrough1/2).

I'll rename both locals to lightningProtectionText1 and lightningProtectionText2. That mirrors the control numbering and makes it clear they hold text. Both names are local to this method, so nothing else needs updating. The logic stays the same: the Visible checks, the text keys, the "/" separator and the argument order are all unchanged. A test isn't strictly needed. A summary test that checks both the visible and the hidden lightning-protection cases would confirm the output strings and their order are unaffected.